The tutorial data file does two jobs. Besides reading tutorials and supplying the speech-line parser, it also holds the unit type mapper. Because of that mapper it pulls in the game-state namespace, which nothing else in the file needs. This file should deal only with tutorials and speech lines, so that it stays focused and does not depend on gameplay model types it has no use for.

Today the file defines the tutorial mapper, the shared getSpeechLines/getSpeechLine helpers that build MissionSpeechLine objects, and UnitTypeMapper. UnitTypeMapper reads unitType elements into UnitType models: an id, a name, an IconAsset built from icon and icon_bundle (default 0), and Hidden, which is set when hidden is above 0. That mapper is the only reason the file imports Tyrant.GameState. The guide mapper file has the same kind of unrelated content, namely the skill type and star type mappers. Those are being moved out in parallel, so content mappers end up grouped apart from the tutorial and guide readers.

I am deleting UnitTypeMapper here along with the now-unused using directive, and I am not leaving a forwarding stub behind. The mapper's behaviour has to survive somewhere else. That covers the hidden > 0 rule and the icon_bundle default of 0 when it builds a ServicePrefabData. I still need to check where UnitTypeMapper gets registered and confirm that the reference resolves to its new home. A test should map a unitType document and check id, name, icon name and bundle, and Hidden for the values 0, 1 and a missing element. It should also confirm that tutorial parsing and speech lines work the same as before.